The gameplay screen still wires itself to mouse input through the old static `MouseHandler` class, while the input code is being reorganised so that the static mouse state and events (click, wheel up/down, middle-button state, whether a game click registered) live on `MouseManager`, with handler types moving into a separate namespace. Until every consumer follows, the player screen won't build and pause-on-middle-click, wheel volume and click-driven gameplay stop working. The player screen should subscribe, unsubscribe and query mouse state the same way the other screens do after the reorganisation, with no change in behaviour.

Right now the player screen hooks `MouseHandler.OnClick`, `OnMouseWheelUp` and `OnMouseWheelDown` when it loads, and unhooks the click and wheel handlers again during teardown, next to `HandleScoreSubmission` and the audio rate reset. Inside `Game1_OnClick` it reads `MouseHandler.mouseMiddle` to toggle pause during `GameStates.Play`, and `MouseHandler.gameClickRegistered` to ignore clicks that didn't count as gameplay clicks unless relax is active. The static mouse surface is being renamed to `MouseManager`, and the menu and ranking screens are being moved over in the same pass, so this file has to follow or it breaks the build.

I'm doing a plain rename at every call site rather than adding a forwarding shim under the old name. A shim would keep two names for one piece of global state and hide later drift. The handler signatures and the order of subscriptions stay the same, and so does every condition in `Game1_OnClick`: the middle-button check, the early return on `Failed || Paused || Unpausing || Recovering`, and the relax/sender-null guard.

The reorganisation also splits types across new namespaces, so I add usings for `osu.Graphics.Skinning`, `osu.Input.Handlers`, `osu.Online.Social` and `osu_common`, matching what the sibling screens pull in. `SkinManager.Load` and the keyboard handler references likely resolve through those now. Redundant usings are harmless, so I'd rather include the full set than chase compile errors one at a time. Keyboard wiring keeps going through `KeyboardHandler`; that name isn't changing here.

The risk I care about is subscription symmetry. Every `+=` on the new manager needs a matching `-=` on that same manager, or a disposed player keeps receiving clicks and pausing or hitting objects on a dead screen. The load path also subscribes `GameBase.FadeInComplete`, and I still need to check that the teardown code beyond this hunk releases it. Worth checking in a quick run: middle-click still pauses during play, wheel events still reach the player, and leaving the screen and re-entering doesn't double-fire `Game1_OnClick`. Other files that still reference the old class probably need the same treatment.